The character base class has some naming and clutter problems that make the damage and movement code harder to read. The dizzy threshold is a float but carries an integer-style "i" prefix. The stun scaling factor in the injury path has a leftover test-style name. A velocity copy is made only to read its y component, and a knockback vector is assigned on every push and never read. I'd like these cleaned up so names match their types and purpose and dead temporaries are gone. Gameplay behaviour (knockback, stun, dizzy triggering, velocity clamping) must stay exactly the same.

The class declares m_iDizzyLimit as a float initialised to 250f, next to m_fDizzyValue and the other dizzy fields, which all use the "f" prefix. The "i" prefix suggests an int, and that is misleading in the one place I can see it used: the comparison m_fDizzyValue > m_iDizzyLimit that forces AttemptApplyAilment(eAilDizzy). Renaming it to m_fDizzyLimit fixes the mismatch. The field is protected, so derived character classes could refer to it. I need to search the project for m_iDizzyLimit before renaming, otherwise a subclass will stop compiling. In the other changed character file, I'd probably group this with a similar cleanup that moves each switch case's collider temporary into its own block scope.

In the injury branch, fTestCastWeight is the multiplier applied to a_DamageData.f_sDStunForce before it is added to m_fStunValue. Below c_fBaseWeightMultiplierInjuryBalance it is m_fHealth / 400 + 1.0f. Above that, it is (m_fHealth - c_fBaseWeightMultiplierInjuryBalance) / 200 + 1.25f. The name reads like a leftover from experimentation, so I'll rename it to fStunWeight. That is a local rename with identical arithmetic.

vImpulseForce is declared in the knockback block and assigned inline inside each AddForce call, but its value is never read. The inline assignment makes the calls harder to read and hides the fact that two separate forces are applied: one horizontal, with its sign chosen by comparing a_InflictedTransformPos.x against transform.position.x, and one vertical. I'll drop the variable and pass each force expression directly. The order of evaluation and the two AddForce calls stay the same, so the physics result does not change.

In the grounded movement guard and in BeginFalling, rigidbody2D.velocity is copied into vTemp only so that vTemp.y can be tested. I could keep a cached copy and build the new vector from it, which would save one property read. I prefer reading rigidbody2D.velocity.y directly, because the assignment inside the branch already re-reads rigidbody2D.velocity.x, so the cached copy wasn't being used consistently anyway. Vector2 is a struct, so the copy and the direct read see the same value at that moment, and nothing between them changes the velocity. The behaviour is the same: if y is positive, it is clamped to zero and x is kept. I'll apply the same treatment to the ascent guard in the other character file so the pattern stays consistent.

Edge cases are minimal because nothing semantic changes. The strict > comparisons stay strict: a dizzy value exactly equal to the limit still does not trigger the ailment, and a velocity y of exactly zero is still left alone. The main risks are a missed reference to the renamed field in a subclass or anything else that accesses it by name, and accidentally changing an operator sign while editing the AddForce lines. I'll check the negated horizontal branch carefully.

No automated tests probably exist, but a play-mode check should confirm a few things. A hit from the left and one from the right push the character in opposite horizontal directions with the same magnitudes as before. Stun accumulates the same amount on either side of the health threshold. Dizzy triggers only once the accumulated value strictly exceeds 250. Walking uphill and starting a fall still zero out positive vertical velocity. A project-wide compile confirms that the rename left no stale references.